The race cannot be run offline against a track and vehicles that are built in code. A vehicle component created that way starts with empty node names and several fields that are null: the two private NmssSvFloat values for the default top speed and the drift gauge, the current ground-tag bits, the three missile target lists and the side-force values. The race then fails with NullReferenceException or cannot find the vehicle's nodes. A fresh vehicle should be usable as soon as it is created, while values already saved in prefabs and scenes keep winning.

Right now ZpVehicleBase leaves much of its state to whatever the prefab deserializes. m_NameCameraTarget, m_NameCenterOfMass, the front and rear disk name arrays, and the main, body, avatar, collision and handle node names have no initializers. So a component that no saved prefab fills in starts without them. The private MaxSpeedPerHourDefault and DriftGaugeAccum are explicitly null, and their own comments warn that any member access before assignment throws. m_ListCurrentGroundTag is null, unlike m_HashGroundTag beside it. The three missile target lists are unassigned. m_SideForceValues is a public field with no value.

That was workable while every vehicle came from an authored prefab, because the serializer filled in the public fields. Code elsewhere probably assigned the private ones before use, or the paths that touched them were simply not reached. The standalone race I am wiring up is different. The prefab registrations build the play bone and the game master in code, the track scene builds the track objects in code, and the new standalone ON_GAME, GOAL_IN and ENDING states drive vehicles with no server behind them. None of those components pass through a saved asset, so the nulls are hit directly.

I could assign everything in Awake, or in the factory that builds the parts. But field initializers keep the defaults next to the declarations, where readers already look. They also suit Unity's rules: for public serialized fields, a value saved in a scene or prefab still replaces the initializer at load, as the existing comment on the 1666 field says. Authored vehicles therefore keep their data. The node name defaults ("CameraTarget", "CenterOfMass", "DiscBrakeFL"/"FR"/"RL"/"RR", "MainRoot", "BodyRoot", "Avatar_Root", "Collision", "M_Handle_C1") have to be the names ZpFactory hangs parts on and the ones SetupStructure adds. I still need to check those strings against the factory and the code-built bone, because a mismatch would fail quietly as a missing transform, not a clear error. I will add a summary to the names so that the contract is written down.

Now for the edge cases. m_ListCurrentGroundTag gets seven bits, the same count m_HashGroundTag holds, so bitwise operations between the two still line up. The old comments saying "starts null" become wrong and must go. NmssSvFloat starts at 0f. I need to look for any code that tests these for null to detect first use, since that test would now always see an instance and could skip an initialization step. The missile lists are per-instance, not shared, and they are protected rather than serialized, so prefabs cannot override them. If any code path reassigns them, nothing breaks. SideForceValues is probably a serializable class. Authored prefabs overwrite the new instance, and code-built vehicles get its own defaults, which I should confirm are sensible for handling rather than zeroed.

Alongside this, the track scene needs real start-point positions and its track system, waypoints and start camera. The race prefabs have to be registered, and the game master needs its standalone states. Without those, fixing the vehicle alone would not get a race running.

A test should add a ZpVehicleBase to a fresh GameObject and assert that none of these fields is null. It should also check that the ground tag array's length equals m_HashGroundTag's. It should then build a vehicle on the code-made bone and confirm that the named nodes resolve. Finally, it should run a standalone race through a few drift-gauge updates and a missile target search without an exception, and confirm that a prefab with saved names still uses its own values.